Tag creation and scanning share one static MD5 hash object. When several threads create or scan tags at once, checksums can come out wrong, so valid tags are rejected or corrupted. Concurrent use from any instances must produce correct, consistent checksums.

The class keeps a single static MD5CryptoServiceProvider, md5. CreateTag uses it to checksum the preamble-plus-data bytes, and the scan path uses it to validate them. Its doc comment already admits that concurrent calls on any instance share it. A hash algorithm object keeps internal state across ComputeHash, so two threads hashing at once can interleave, and each gets a digest of neither input. The summed checksum then disagrees, and the error shows up as random validation failures.

I could give each instance or each call its own MD5, or use a thread-local one. The smallest change that keeps the existing shared field is to lock on md5 around each ComputeHash call. The lock covers only the hash, and the checksum summing stays outside it. Only one thread hashes at a time, but each hash is short, so the cost is probably small. The other detector file uses the same md5 in two places, so both of those calls get the same lock, and I update the doc comment to say so. A test should run many parallel CreateTag calls and scans of known images, and check that every checksum matches the single-threaded result.